The native file-system wrapper classes still live under the old product namespace, Replay.Common.PELDABEX.Phantom, and route every native call through a PELDABEX-named engine class. Other parts of the codebase, including the IO3EMain interface this engine class already implements, use the O3E name. Contract namespaces and data types are being renamed to match. The storage group wrapper needs to follow so that it compiles against the renamed contracts and reads consistently with its siblings. It should behave exactly as before: the same guards, the same native calls and the same error labels.

The storage group wrapper owns one native storage group handle. Every public member runs inside WithDisposedGuard, calls one NativeMethods function, and passes the result code to PELDABEXMain.VerifyCallResult with a label such as "StorageGroup.Name" or "StorageGroup.StopCleaner". The file imports the Contracts.PELDABEXFileSystem, Contracts.PELDABEXFileSystem.Data and Native.FileSystem.Watchdog namespaces, and it declares itself in Replay.Common.PELDABEX.Phantom.Native.FileSystem.WrapperClasses.

The reason for the work is a product-wide rename. The engine class that holds VerifyCallResult is becoming O3EMain, and it already implements IO3EMain. Its constructor now takes O3ECredentials. The contract namespaces are moving to Replay.Common.O3E.Phantom.Contracts.O3EFileSystem and its Data sub-namespace. Once those moves happen, this file stops compiling. Its using directives point at namespaces that no longer exist, and PELDABEXMain is no longer a type. The sibling wrappers (session, snapshot file, the engine class itself) are getting the same treatment, so the storage group wrapper has to move with them.

I could keep the old names alive with aliases or type forwards, or leave the wrappers in the old namespace and import the new contracts. I'd rather not. That leaves two spellings of the same product in one assembly, and the wrapper namespace would drift from its contracts. The rename needs to be mechanical and complete:
- update the three using directives and the namespace declaration;
- change each PELDABEXMain.VerifyCallResult call to O3EMain.VerifyCallResult;
- touch nothing else.

The diagnostic strings passed to VerifyCallResult start with "StorageGroup." and do not contain the product name, so they stay as they are. Any log filtering or test matching on those labels keeps working. Likewise StorageGroupStats, CleanerStats, StorageGroupConfiguration and CleanerAction carry no product prefix. They only need their new namespace to resolve, assuming they were moved rather than renamed. The snapshot file wrapper does have a product-prefixed type, PELDABEXLinkageInfo becoming O3ELinkageInfo, but nothing like that appears here.

A few behaviours must come through unchanged:
- Devices still filters out null or empty names from the native array and ignores the size output.
- OpenDevice and AddDevice still register the new Device as a child of this group for the watchdog.
- Delete still leaves Dispose as a separate obligation.
- The four cleaner methods still share StorageGroupStartCleanerCommand and differ only in the CleanerAction value and the diagnostic label.

Beyond this file, everything referencing the old namespaces needs a look: Device, the watchdog types, NativeMethods, tests, and any configuration or reflection that names types by their full string. I'll search the solution for leftover "PELDABEX" text after the sibling files are done. Local variable names like peldaBexStats in the session wrapper are cosmetic and can wait.

For tests, the build itself is the main check: a clean compile with no PELDABEX references left in the wrapper namespace. Beyond that, the existing storage group tests should pass unchanged once their namespace imports are updated. The points worth pinning down are that:
- a failing native result still throws through O3EMain.VerifyCallResult with the same "StorageGroup.*" label;
- Devices still drops empty entries;
- calls after disposal are still rejected by the guard.